The birthday picker's year, month and day wheels cannot be dragged in the laid-out scene. The confirmed date is therefore always the starting one, and a user or test cannot pick a real birthday. Each wheel should scroll under a drag and settle on a value, so that the chosen date is what gets sent and shown.

Right now the scene layout for SelectDatePanel only gives each UIWrapContentEx (yearWrap, monthWrap, dayWrap) five "label" rows directly under the panel object. Nothing scrolls them. UIWrapContentEx takes its movement and clipping from a UIScrollView and its panel, and it now centres the nearest place when that scroll view reports onDragFinished. With no scroll view, a drag does nothing. So for each wheel I create a vertical UIScrollView named after the wrap, with "Wrap" swapped for "Scroll". I give it its own UIPanel with a clip region five rows tall and re-parent the wrap under it, keeping local position. Each of the five rows also needs a UIDragScrollView so that dragging a row moves the view. I could attach the drag only to the wrap, but NGUI sends press and drag messages to the hit row, so each row needs its own.

The test paths change to "yearScroll/yearWrap/0" and similar. Rows should be created before the drag components, so the row children exist under those names. The test should drag each wheel from 1970-01-01, check that 1973-03-05 reaches the server, and check that the profile label then reads "03-05".